Callers that need a skill's ability text at a given level, need to know whether a skill list contains a stance skill, or need an ability row's value each reach into the skill tables and repeat the same null checks and bounds logic. Ability lists are also looked up by ability type when callers think in slots. A small set of shared helpers is wanted so these lookups stay consistent.

The skill extensions already answer whether a single skill ID is a stance skill by checking Skill_Type against SkillType.STANCE. They also build a description from a skill ID, an ability row and an optional colour code. What is missing is the layer above: asking a whole List<BaseSkillItem> for a stance skill, reading a row's AbilityValue without guarding against null, and getting a description from a 0-based ability slot and a level. The glove upgrade item currently fetches its ability list with GetAbilityData(SkillAbilityType.MULTIPLY). I'm moving it to GetAbilityData(1), so slot indexing becomes the model here as well.

The slot overload adds one to the index, since GetAbilityData is 1-based. It returns an empty string when the skill, the list or the level is missing or out of range. It passes a null colour so the text comes back uncoloured. The stance helper skips null entries and treats a null list as false. Tests should cover an empty string for a negative level and for level equal to Count, slot 0 mapping to ability list 1, and a null list or null entries yielding false.